When saved user settings or project defaults are loaded into the settings form, several drop-downs do not show the stored choice: the interface language, the product brand, the opening and the actuator unit. The same happens to the brand selector when the user moves between lines or cancels a brand change. The saved values exist, but the combos stay on their previous or default entry, so users see wrong settings and may save them back over the right ones. Every one of these combos should reliably show the value that was stored for it.

Right now the settings load takes each stored column from the first row of the settings table and hands it to the combos as text. For cboUserInterfaceLanguage, cboProductBrand and cboOpening it calls ToString on the item before assigning SelectedValue. For cboActuatorUnit it uses Convert.ToString, behind a check that the stored value is not empty. The project-default path, which reads dt1, does the same for language, brand and opening. The text boxes beside them are fine as they are, because Text really is a string.

SelectedValue on a data-bound ComboBox finds its item by comparing the given object with each row's ValueMember value. If that column is numeric, which seems likely for language, brand, opening and actuator unit, then the string "3" never equals the integer 3. WinForms does not throw when nothing matches. It just leaves the selection unchanged or clears it. That is why the form quietly shows the wrong entry. The brand selector on the line screens has the same mismatch, where BrandID is stringified and spreviousbrand is kept as a string.

My fix is to stop forcing everything into a string and to pass the cell's own object, so the value keeps whatever type the database gave it. An alternative would be to re-bind each combo's list with string keys. But that touches the shared list-loading code and every other reader of those lists. Another option is to parse each value to a fixed type, and that ties this form to a column type it does not own. Passing the raw item matches as long as the settings column and the list's value column agree in type. It is worth checking that they really do, for example that one is not Int16 and the other Int32, because Equals across boxed numeric types fails the same way. Where the source is genuinely a string, as with spreviousbrand, converting it to int is the only option, and that follows the same rule of matching the list's type. I am leaving cboInletPressure, cboTemperature, cboViscosity and cboPipeSizeUnit as strings. Their lists are probably keyed by string, and that needs a look before I widen the change.

On edge cases, the actuator unit keeps its empty-string guard, so an empty or null stored unit still leaves the combo on whatever PopUom chose. Language, brand and opening have no guard. A DBNull there is passed straight through and probably just fails to match, which is no worse than today's empty string. The order of the existing assignments stays the same, so the comment about the country selection clearing txtCustomLocation still holds.

The same type rule applies anywhere else a bound combo gets its SelectedValue from a row: the line navigation code, the BrandID reassignment after resetting SelectedIndex to -1, and the cancel path for brand changes. Tests that set SelectedValue with a string literal also need to follow it. They should convert to the type of the combo's current value, otherwise they break or pass by accident. I will need to search the rest of the project for other ToString-into-SelectedValue cases.

A test should load a settings row with known language, brand, opening and actuator unit values, open the form, and assert that each combo's SelectedValue equals the stored value and that SelectedIndex is not -1. It should do the same for the project-default load. A second test should check that an empty actuator unit leaves that combo's prior selection alone. For the brand selector, it should navigate to a line and cancel a brand change, then check that the original brand is still selected.